The UI sound list has only one generic "UI/missions" event for everything in the missions flow. The audio side now has separate events for a mission counter ticking up, a mission being swapped, the reward popup appearing and a reward being highlighted. The UI code should be able to trigger each of these on its own, so the missions panel stops playing one catch-all sound.

Right now LoF_AudioList_UISFX exposes `missions` as a single LoF_AudioItem bound to "UI/missions". The rest of the list is flat, one field per event. Each field is built with the static Event helper, and some, like the bullet-time ones, pass a second `true` argument. The four new events all live under a "UI/missions/" path. Adding four more flat fields with a missions prefix would work, but the class already inherits from LoF_AudioList. A nested serializable list is a cleaner grouping and mirrors the event path. So I'm turning `missions` into a nested `Missions` class that derives from LoF_AudioList, marked [System.Serializable] so it still shows up in the inspector. It holds mission_increment, mission_swap, popup_reward and reward_highlight, each built with Event and no second argument. I'm keeping the field name `missions` so access still reads naturally.

The field's type changes from LoF_AudioItem to Missions. Any caller that currently plays `missions` directly will no longer compile, and I need to find those callers and point each one at the right sub-event. I also need to check whether the base LoF_AudioList code that collects or preloads items walks nested lists. If it only reflects over LoF_AudioItem fields, the new events might never be registered. Serialized data for the old `missions` field on scenes or prefabs will probably be dropped or reset, which should be harmless because the values come from field initialisers. A test should confirm that each nested item resolves to its "UI/missions/..." path and can be played.